Two multiplayer game bugs need to be caught by the scenario tests. When a game is won, the controller's list of player game properties can hold the same player more than once. When the board is sent back after a resume, the turn timer counts down about twice as fast. Each scenario test should fail while its bug is present.

In MultiplayerGameController, the handler for event 14 appends the incoming PlayerGameProperties to PlayerGamePropertiesUpdatedList and only then looks for an existing entry with the same PlayerID. So the lookup can match the earlier copy, and probably the entry gets added again later in that branch, which leaves duplicates. The board-resend branch starts a new WaitPlayerTimeOut coroutine but never stops the one already running. Both coroutines then lower TimeDuration, so a turn loses seconds twice as fast.

In the win scenario I check the list right after the win popup appears. Projecting it to PlayerIDs, it should equal exactly one entry, PhotonNetwork.player.ID. That catches the duplicate directly instead of relying on the rank text. In the resume scenario I read TimeDuration once the "Player Connected" popup shows, run the host for one second, and assert the drop is under 1.5. One timer should lose about one second and two timers about two, so the margin allows for frame timing without hiding a doubled countdown. The controller side needs the running timer kept in GameBoardSetup.instance.TurnTimer so it can be stopped before a new one starts. It also needs GotResponse detached in OnDestroy so a destroyed controller stops handling events.